After a successful Group To Singles transfer, a second transfer made in the same open form does not go through correctly. Users expect to convert crates to bottles several times in a row without reopening the form. Each transfer should succeed, move the stock, and record its own purchase entry under the next transfer invoice number (GTS000001, then GTS000002).

The existing test for this form checks only one path. A too-large quantity is rejected with "The maximum transferable quantity is 2. Change value to continue.", then one transfer of 1 leaves 1 Coke Crate and 27 Coke Bottle. Nothing covers a follow-up transfer. The form probably keeps state from the first success, most likely the GTS invoice number worked out earlier, so a second transfer reuses or clashes with GTS000001. I still need to read the handler to confirm this. I prefer working out the next number and refreshing the stock figures after every successful transfer. Closing the form after each transfer would also avoid the clash, but it would just hide the problem. The maximum check also has to use the crates left after the first transfer, not the original 2, so the remaining crate can still be moved.

The test should do a second transfer of 1 in the same form. It should expect a second success message, 0 crates and 51 bottles. It should also expect a purchase_details row for Coke Bottle under GTS000002 with quantity 24, while the GTS000001 row keeps its unit cost of 2.5.